The Dealerzone business rules have several problems. A price whose tax status is plain Inclusive or plain Exclusive goes to Dealerzone as Zero tax, because only the statutory and comparative variants are recognised. The browse base address getter does not hand back the configured Dealerzone root URL. The Google logo lookup compares the blob resource reference in a form that does not match its type. The VehTotal 360 paths read extension specs in a different way from the rest of the package. Tax must be reported correctly, the class must build, and extension-spec access should be consistent.

The tax status conversion switches on TaxStatusEnum and handles InclusiveStatutory, InclusiveComparative, ExclusiveStatutory, ExclusiveComparative, Exempt and Zero. Anything else falls to the discard arm, which returns DealerzoneService.TaxStatus.Zero. So a vehicle marked plain Inclusive or plain Exclusive is silently sent as zero-rated. That is a real data error, not a style issue. I will fold Inclusive into the inclusive arm and Exclusive into the exclusive arm. The discard arm can keep returning Zero for values that are truly unknown. I don't want to change that fallback here, because other callers may depend on it.

GetDealerzoneBaseAddressBrowse returns something named coc. The name is unclear and is almost certainly not the root URL the method name promises. The class already keeps _dealerzoneRootUrl, so the getter should return that. I need to check whether anything else reads coc before I assume it can go.

The advertising config picks the Google logo as the first ImageTheme blob whose Meta_ResourceReference equals 1. That property is probably a string, in which case comparing it with an integer literal won't compile, or won't match. I'll compare against "1" instead. The surrounding behaviour stays as it is: FirstOrDefault still returns null when no blob qualifies, and the null check leaves LogoUrl with whatever the settings conversion assigned.

For VehTotal 360, both the Photo360 client setup and IsVehTotalConnected fetch the VehTotal360Dealer spec through GetExtensionRules(). Other business-rule classes are moving to BRIObject for SelectExtensionSpec and SaveExtensionSpec, replacing ExtenSpecRules() and DR_Admin. The Total360 code also swaps DR_Vehicle for BRVObject. I'll route these two call sites through BRIObject too, so that every extension-spec read in the package goes through one object. I could instead keep a local helper that wraps BRIObject, but that would just recreate the indirection the other files are removing. A few other things still need a look: whether GetExtensionRules has other callers, and whether SelectExtensionSpec can ever return null. IsVehTotalConnected reads Active with no null check, and the client setup reads VehTotal360RefreshToken the same way. The client setup also decrypts with CurrentUserSession.EncryptionKey, so it still needs a session before first use. I'm not changing that.

Tests should cover several things. For tax, each TaxStatusEnum value should map as expected, with Inclusive and Exclusive no longer giving Zero. GetDealerzoneBaseAddressBrowse should return the configured root URL. For the logo, a config holding several ImageTheme blobs should take its logo from the one whose reference is "1". A config with no such blob should keep the LogoUrl set by the settings conversion. Finally, IsVehTotalConnected should reflect the Active flag of the VehTotal360Dealer spec it gets from BRIObject.